When the player run ends because the game itself quits (for example, the quit input choosing QUIT GAME on the title menu), the end-of-run report is wrong. The engine shuts down at the end of the quitting frame and destroys every object. So the report then says the root manager isn't ready, loses the scenes, game mode and analytics session, and the exit code can be 1 instead of the game's own. I want a quit reported as a quit, with its exit code, followed by the state as it stood just before the quit, and the process to exit with the game's code.

Today the player waits in `Engine.RunUntil` until the boot sequence has finished and a menu is shown, or until `Engine.QuitRequested`. If there is scripted input, it then runs on until 60 frames past the input's last frame, again stopping early on a quit. Only after that does it print the report: `RootManager.IsReady()`, the boot sequence line, every scene from `SceneManager`, the current game mode, the menu, and the save line from `PrintSave`. `PrintSave` finds the analytics manager with `FindObjectOfType`. All of these read live engine state. When the game has quit, the engine has already torn everything down by the time control comes back, so the readings describe an empty world rather than the game that just ran.

The fix is to read the state at the moment the quit happens, before the teardown. `Application.quitting` is the natural point to hook. I still need to check that the engine raises it before it destroys objects, but the new UI test expects the root manager to be gone after a quit, which fits that order. I'll turn the printing into a method `End` that returns the report as lines instead of writing them. The save line becomes a `Save` method that returns its string. With that, the same code serves both cases. The quitting handler stores the lines, and if no quit happened I call the same reader after the runs. Collecting lines instead of printing from inside the quitting callback keeps the output order clean. It also lets me put a leading "quit: the game quit with exit code …; as it held before the quit:" line ahead of the snapshot. A second, separate reader for the quit case would only drift from the normal one.

The reader is a closure over the locals, so it sees `bootFinished`, `menuShown` and the others as they stand when it runs. That is why `finished` must become a local declared before the run and then assigned from `RunUntil`, not declared by the call. `End` takes the combined boot flag as a parameter so the boot line no longer depends on `finished` directly. If quitting fires more than once, or after the loop, the last snapshot simply wins. If it never fires, `end` stays null and I fall back to reading live.

The exit code needs attention too. It currently returns `Engine.ExitCode` only when boot finished and a menu was shown, and 1 otherwise. A game that quits on purpose should pass its own code through. So the return becomes `Engine.ExitCode` whenever `Engine.QuitRequested`, and otherwise keeps the old rule.

A test should run the player with the quit input. It should check that the quit line appears with exit code 0, that the snapshot still reports the root manager as ready along with the loaded scenes and the analytics session, and that the process exits with 0. A run without a quit should print exactly the same report as before, with no quit line.